The store repository helper (Exec, Scalar, Table) is being renamed from SilaStoreRepository to VelratoStoreRepository across the project. The web-session check in SilaReportStudioPackRunner still calls it by the old name. Every call site must use the new name so the project keeps compiling.

In SilaReportStudioPackRunner, when ctx.IsWeb is true, the runner opens sql2 and calls SilaStoreRepository.Exec to set the sila_privacy_session and sila_web_session session-context keys. It then calls SilaStoreRepository.Scalar to count rows in sila_web.v1_ctx() that match the actor and session. Any count other than exactly 1 throws UnauthorizedAccessException. The repository class is getting the name VelratoStoreRepository, and the payroll, financial message and manufacturing request code already calls VelratoStoreRepository.Exec, Scalar and Table. Unless this file changes too, these two references will break the build once the old name is gone.

I only change the class name. The SQL text, the parameter names (@session, @actor), the session-context keys and the <> 1 check all stay exactly as they are, so the rule that zero or several rows deny the run is unchanged. I am not adding a forwarding alias under the old name, because the other call sites are moving directly to the new one. I still need to search for any remaining SilaStoreRepository references in files I have not touched. An existing test of the web path should still pass: it should reject a session with no matching row or with several rows, and accept exactly one.